Album-letter grouping in the album view does not match artist-letter grouping. Album headers are upper-cased using the current culture, so under some cultures (Turkish, for example) an album starting with "i" lands in a different letter group than an artist with the same first letter would. Both views should build letter groups the same way, independent of culture.

When `AlbumGroupMode` is `AlbumLetter`, the album view's `PropertyGroupDescription` uses a private nested `AlbumLetterConverter`. It takes the first character of the name and calls `ToUpper()`, which depends on the current culture. `ArtistViewVm` has its own private `FirstLetterConverter` with the same shape, but it calls `ToUpperInvariant()`. The two copies have drifted apart, which is why album and artist headers can disagree. One fix would be to change the album copy to invariant casing. That still leaves two converters that can drift again. Instead I'll make `ArtistViewVm.FirstLetterConverter` internal, broaden its summary to cover both the artist-letter and album-letter groups, and have the album view use it. Then I'll delete `AlbumLetterConverter`. Moving the converter to its own shared file would be cleaner, but it's more churn than this needs.

The other behaviour carries over unchanged. Both converters return an empty string for a null, empty or non-string value, so those items still group under an empty header. `ConvertBack` returns the value in both. The group sort is still on the raw property and follows `AlbumGroupingDescending`. A test should switch the current culture to tr-TR and check that an album named with a leading "i" groups under "I". It should also check that an empty name yields an empty group key.